The audit history window for a record can show entries that belong to other tables. This happens when the requested table name is contained in another table's name. The history should list only the entries for the exact table, so users don't mistake another table's changes for this record's.

In BinnacleWindowViewModel, the query over context.Auditoria (with Usuario included) filters on three fields. Compania and LlavePrimaria are compared exactly, after trimming both sides. Tabla uses audit.Tabla.Contains(table.Trim()) instead. So a table name that is a substring of another one also pulls in that table's rows. The comment above the query even describes this as an asymmetry. If the primary keys happen to coincide, the window shows another table's audit trail as if it were this record's.

The fix is to make Tabla behave like the other two fields: audit.Tabla.Trim() == table.Trim(). I'll also update the comment so it says all three fields must match exactly after trimming. Trimming the stored value as well probably matters if Tabla is a padded fixed-width column, just as it seems to be for the others. I'm not considering a prefix or case-insensitive match, because the intent is plainly exact equality. Whether the comparison is case-sensitive depends on the database collation, and that part stays as it is. A test should set up two tables where one name contains the other, give them the same company and key, and check that only the requested table's entries come back, including when the stored name has trailing spaces.